The real-input 3D FFT does not match the full complex 3D FFT at the Nyquist column frequency (cols/2). There the spectrum comes out with a zero real part and a nonzero imaginary part. The value should be real, so that both transforms give the same centred spectrum.

The real-input path transforms only half of the column frequencies. It packs pairs into a complex vector, temp2.Vetor, and rebuilds each bin j1 from the pair j1 and j using the rows23/cols23 twiddle terms. The bin at cols2 is a special case. Its value comes from the zero-index packed entry as temp2.Vetor[0].Real minus temp2.Vetor[0].Imag. For a real signal that difference is the alternating sum, which is a purely real quantity. The current code writes it into Imag and sets Real to 0.0. That is a swapped assignment, and it puts the value on the wrong axis.

The fix is to store the difference in Real and set Imag to zero. I am not changing the twiddle formulas for the other bins. Per the test comment, this frequency ends up in output column 0 after centring, so the mismatch should appear there. A test should fill a non-symmetric real volume, such as 4×8×4, run both FFT3D and FFT3DReal, and compare every element's real and imaginary parts to about 9 digits.